The test scene's restart saves the user by calling the session manager directly, so it never checks that the game itself saves when the player quits. Restart should quit the way the player does, and default test frames should suit idle income that accrues per second.

Today `Restart` calls `SessionManager.instance.SaveUserImmediately()`, destroys every component's game object and boots again. That hides whether quitting really saves. `GameManager` is getting an `OnApplicationQuit` handler that saves, and the new `Program` host ends with `PlayerLoop.SendApplicationQuit()`. So I want `Restart` to send the same quit message through `PlayerLoop`. That way `StartBootsEveryManagerAndQuitSaves` shows that a value set before restart, 77 points, survives only through the game's own quit path. Calling the saver directly would keep passing even if that handler were missing.

`Frames` now defaults to 0.1 seconds per frame. The idle tests count whole seconds. After four default frames, `game_time` should read 1 and the points should match one second of income. At 0.1 s, four frames come to 0.4 s and no second is ever reached. So I'm raising the default to 0.25 s, which makes four frames exactly one second. Probably other tests that rely on the old default need a look for timing assumptions.